There is no end-to-end test for casual 2v2 (Two-Headed Giant) games. I want one that starts from the main menu's 2v2 panel, plays the game through the real client and server, and reaches the win/lose screen. It should reuse the existing menu test helpers rather than copy them, so that all the flows stay driven the same way.

In MenusTests, four helpers are private static. OnTheBoard catches the combat scene's GameController while the start action loads it, before play begins. EscapeMenuClick opens the escape menu and clicks one of its buttons. Label reads a button's text. WinLoseToTheMainMenu taps through the win/lose rewards and returns to the main menu. The new 2v2 test goes in BoardTests, a separate class, and needs at least OnTheBoard. It probably also needs the escape menu to concede and the win/lose walk at the end, and it may check button labels. Copying these helpers would let the two classes drift apart in how they wait for scenes and taps.

The smallest fix is to make the four helpers internal, with their bodies left as they are. Moving them into a shared utility class would also work, but it would churn every call site in MenusTests for no gain. Making them public is more exposure than a test assembly needs. Nothing else in this file changes. The test itself should pin down that the 2v2 panel's Play starts a Two-Headed Giant with four seats and thirteen lanes per team, that a summon in the ally's half of the lanes is refused, and that conceding shows the 2v2 win/lose buttons.